The TwoState control's code has leftovers that make it harder to read. The property-changed handler calls the view "triStateView", which looks copied from a three-state control. The button command handler also stores its argument in a pointless local. Tidy these up without changing behavior.

OnSelectedStateChanged casts the bindable to TwoState but names the variable triStateView. That name suggests a three-state control and misleads anyone reading the two-state logic. I'll rename it to twoStateView in the cast, in the ApplyState call and in the SelectedStateChanged invocation, which passes the view as sender. The oldvalue != newvalue guard stays exactly as it is, since a rename shouldn't touch logic. ExecuteButtonCommand unboxes the command parameter into a local and then assigns it to SelectedState. Assigning (int)o directly does the same thing with one fewer line, and an invalid cast still throws just as before.

Nothing outside these methods should need to change, because the renamed variable is local. The other files changing alongside probably need a separate look for similar tri-state naming. Behavior is unchanged, so existing tests should still cover this. A useful one would set SelectedState through the button command and check that ApplyState runs and SelectedStateChanged fires with the new value and the control as sender.